The analytics helpers no longer compile because the unqualified name `IAnalyticsService` now resolves ambiguously or to the wrong type. Screen-view and checkout-flow analytics must keep reaching the business analytics service registered with the locator, so the project builds and events keep flowing.

Right now the authentication screen-view path calls `Locator.Get<IAnalyticsService>().OnScreenView(screenName)` when `isAuthenticating` is true and the screen name is not blank. `CheckoutFlowAnalytics` exposes a protected `Analytics` property resolved the same way. Both depend on using directives to pick the interface. Another type with the same simple name is probably visible from `CyleRa.Business.Util` now, so the reference breaks or binds to the wrong interface. The sibling utilities need the same fix, and the `global::CyleRa.CoursePlay` change suggests other short names are being shadowed too.

I'll write `Service.IAnalyticsService` at each use. From inside `CyleRa.Business.Util` that should bind to `CyleRa.Business.Service`, though I still need to confirm that no `Util.Service` namespace or type exists to capture it. I prefer the inline prefix to a per-file using alias because it matches how the other helpers are being edited. The qualification matters at runtime as well as at compile time. `Locator.Get` looks up by type, so the generic argument has to be exactly the interface that was registered, or resolution fails. A test should register a fake `Service.IAnalyticsService` and check three things: `OnScreenView` fires once for a non-blank name while authenticating, it does not fire for a whitespace name, and `CheckoutFlowAnalytics.Analytics` returns that same instance.